Two bugs in the window/door frame component. Objects created through the three constructors that take p1, p2 and a leaf opening way start with no sensible leaf width, so their vertices and frame come out wrong until someone sets the width by hand. Also, when the projected bars under AttachObject are refreshed, their horizontal position gets scrambled. Each construction path should give a usable default leaf width of 0.5, and bars should keep their x position.

Each of the three overloads sets P1M, P2M, _leafOpenWay and, depending on the overload, _frameJoinType, _angle and _leafInLeafOpenMethod. Then each one calls CalVertices and CalFrame straight away. None of them assigns _leafWidthM, so those calculations probably run with whatever the field holds by default, likely zero. That gives degenerate leaf geometry. I'll set _leafWidthM = 0.5f in each constructor before CalVertices. It has to be the same value on all three paths. A field initializer would also work, but it is worth checking whether other constructors depend on a different starting value. Assigning it explicitly in these three keeps the change contained.

The second bug is in the loop over AttachObject's children. The new localPosition takes its x from the bar's localPosition.z, which is a typo. Each refresh copies the old depth into x before z is overwritten by VirtualCCHelper.GetZValue(projectBar.name), so bars drift sideways. Using localPosition.x fixes it and keeps y unchanged. A test should build an object through each of the three overloads and check the leaf width is 0.5 and the vertices are non-degenerate. It should also run the bar refresh twice and confirm each bar's x is unchanged while z matches GetZValue for its name.